Two things go wrong in the twin-list window. First, right-clicking an item selects it and opens its context menu, but releasing the right button afterwards also opens the item, for example entering a folder the user only meant to act on. A right-click should select the item and show the menu, nothing more. Second, the Tab command that switches panels leaves the window confused about which list is active, so later commands can act on the wrong panel. Each list should also allow only one selected item at a time.

At present lv_MouseDown selects the item under the pointer when the right button is pressed, and lv_ItemActivate always calls comm.ChooseDirectory for whichever list raised it. Nothing tells the handler that an activation came from a right-button release. On this platform the release that ends a right-click after the context menu can raise ItemActivate, so the item opens. miTab_Click first calls OtherList.Focus() and then flips activeLeft. The Focus call raises GotFocus on the other list, and lv_GotFocus probably already sets activeLeft to that side. The flip that follows then undoes it, leaving activeLeft pointing at the list that just lost focus.

For the right-click I will keep a rightPress field on the form. lv_MouseDown sets it only when the button is the right one, and a new lv_MouseUp handler, wired on both lvUpper and lvLower, clears it on any release. lv_ItemActivate returns at once while the flag is set. I am not filtering inside ItemActivate by the current mouse buttons, because by the time activation fires the button state is unreliable. Tracking the press explicitly is clearer. Left presses must not set the flag. A left click that dismisses the context menu arrives before the right button's release, and that click must still behave normally. The MouseDown handler now returns early for any button other than the right, so the item-selection line moves under the same guard without changing its behaviour.

For Tab the fix is about order: flip activeLeft first, then call ActiveList.Focus(). GotFocus then sets activeLeft to the same side again, which does no harm, so the toggle and the focus agree. I will leave a comment there, because the redundant assignment looks like a mistake otherwise.

I am also setting MultiSelect to false on both lists in the designer code. The context menu and activation work on a single item, and a right-click that adds to an existing selection is probably what leaves several items selected. One edge case still needs a look. If the right button is released outside the list, MouseUp may not reach it, and rightPress stays set until the next release over either list. Any later release clears it, so the lock-out should be brief, but I want to confirm that an ordinary left activation is not swallowed in that window.

The tests need real focus now. The Select helper gives the list focus with lv.Focus() instead of raising OnGotFocus directly, so the Tab bug becomes visible to it. A test should send a genuine WM_RBUTTONDOWN and WM_RBUTTONUP to a list's inner item control, with the context menu tracked inside a running message loop and then closed. It should assert that the item is selected and that the directory has not changed. A second test should press Tab and assert that both focus and the active list move to the other panel.